In the Facebook helper class, the login-result and profile-picture handlers use vague local names: a boolean called `flag`, a loop variable `i`, and a string named `var`. This makes it hard to tell what they hold. Give them descriptive names so the code reads clearly, and leave behaviour unchanged.

In the login handler, after a non-empty raw result, the code walks `AccessToken.CurrentAccessToken.Permissions` and sets `flag` when it meets "publish_actions". If that flag is still false and `requestPublish` is set, it clears `requestPublish` and calls `FB.LogInWithPublishPermissions`. In the picture callback, `var` holds the URL from `Util.DeserializePictureURLString`, which is logged and passed to `LoadPictureEnumerator`. `var` is a contextual keyword in C#, so it compiles as a name, but it reads like a type declaration. I am renaming these to `hasPublishPermission`, `permission` and `pictureUrl`.

I could also shorten the permission loop to a `Contains` check or break early. I keep it as a rename only, so the diff stays easy to review with no chance of a behaviour change. Every name is a local in its own block, so nothing outside the methods changes. The main test is that it still compiles. A behavioural check would confirm that a login without the publish permission still triggers the publish re-request once, and that the picture URL still reaches the coroutine and the log.